The new collection event table editor needs the console look on every control it uses, but the console controls offer no group box for grouping options. The numeric-format choices also lack the names the new forms refer to. Without these, the editor's forms cannot be built with a consistent console appearance.

The file holds the console control wrappers. One of them carries a NumericFormatEnum that currently ends at String and Visible, and it delegates BeginInit and EndInit to its ConsoleLook. There is no console group box. The forms recolour console controls and their children, so a plain GroupBox sitting among them is probably handled differently from the rest. The editor forms are probably designed with four more format names: Decimal, Default, General and ValueFormat. I extend the enum with these, appending them after Visible so the existing members keep their positions.

The group box is a bare subclass of GroupBox, ConsoleGroupBox. It needs no behaviour of its own, because the forms recolour it and everything inside it. I still need to check how the recolouring walks child controls, and to confirm that nothing switches over NumericFormatEnum exhaustively. A test should open a form that contains the group box and check that it and its children take the console colours.